The electronic forms history list builds each row through a separate item-template helper that has to be handed the page's history view, layouts, grid, scroll view and the page itself. The rows should be built from a self-contained template on the page, without that coupling and the leftover XAML plumbing.

Today the constructor of ElectronicFormsView creates a HistoryItemTemplate, fills its parentValues with historyView, historyLayout, grid, mainLayout, scrollView and this, sets root, and wraps LoadDataTemplate in a DataTemplate. The template reaches into the page's layout tree, which is brittle. The other partial of ElectronicFormsView already has a static CreateElectronicFormTemplate, so I assign historyView.ItemTemplate from that and drop the helper object.

The page is built in code, so the XamlCompilation attribute and the Xamarin.Forms.Xaml using are probably dead. I remove them here and in the other partial, along with the unused ViewModels and System.Linq imports. I also declare typePicker and LoadingIndicatorFrame as fields. Other code probably still refers to them, but I need to check how they are assigned. I also need to check whether HistoryItemTemplate is used anywhere else before I delete it. A test should confirm that history items still render through the new template and that the loading frame and form visibility still follow their bound flags.